The NewArchive code still refers to old namespaces and to status enums that are no longer shared. This file imports DataBaseFile, KeyvaValueStorage, SnapshotsCache, the RecordManager and the GenetecArchiveWriter, and compares against ArchiveWritingStatusEnum. It should build against the consolidated logging namespace and the common file-status model, and keep the same write-to-last-file behaviour.

Today the write path takes the cached last file from FilesCache.TryGetLastFile. It writes into that file only when the file's status is ArchiveWritingStatusEnum.OpenedForWriting and writerSynchronizer.FileWriter exists. Otherwise it returns UndefinedError, and the caller then creates a new file. The using list pulls in several foreign namespaces, among them DataBaseFile, KeyvaValueStorage, SnapshotsCache, the RecordManager and the GenetecArchiveWriter. Logging types should come from LongTermArchiveService.Domain.Logging. File status should be compared against FileStatuses, which sibling files also move to. In those files, checks that used FileStatuses.New or FileStatus.FileStatusNormal become FileStatuses.WritingAndReading.

I map OpenedForWriting to FileStatuses.WritingAndReading. That keeps the meaning "still open for writing", so a file already set to reading still forces a new file. The unused usings go, and Domain.Logging is added. Elsewhere, the name File now clashes with System.IO.File, so disk calls there need the full System.IO.File name. A test should show two things. A last file in WritingAndReading status with a writer present gets written to. Any other status, or a missing writer, yields UndefinedError.